In the Google Contacts plug-in settings, saving a second time in the same panel after a successful authorization tries to exchange the same authorization code again. That code is single-use, so the later save can fail or report an error. A code should be exchanged only once per authorization.

Save() currently checks whether oAuth2Parameters is non-null and txtAuthorizationCode holds text. If both hold, it calls OAuthUtil.GetAccessToken and stores the access and refresh tokens through configurationManager. After a successful exchange, nothing clears that state. Any later Save in the same panel instance meets the same conditions and sends the already-used code again. The provider probably rejects it, and the catch path then shows an error even though tokens were saved correctly.

The fix is to set oAuth2Parameters to null right after both tokens are stored. The null check that already guards the block then skips it on every later save, and clicking Authorize again creates fresh parameters. Clearing the text box would also stop the repeat, but the parameters object is what Authorize creates, so resetting it ties the exchange to one Authorize click. A failed exchange leaves the parameters in place, so the user can correct the code and retry. I'll update the comment to say "once". A test should check that a second Save after one successful exchange calls GetAccessToken only once.